The SetRecord code in the database manager is harder to read than it should be. A region labelled "Operator" wraps the whole method, even though SetRecord handles every DataType, and the EnterpriseAccounts branch uses an unclear local name, "enterprise1". We want names and regions that say what the code actually does, so maintainers can navigate it without being misled. Behaviour and generated SQL must stay exactly the same.

SetRecord takes a DataType and an object, switches on the type and builds an UPDATE or INSERT string for each case. The whole method sits inside a nested "#region Operator", placed just inside the outer "Set Records" region. That label is misleading: Operator is only one of many cases, and collapsing the region in the editor hides everything under a wrong name. I'll drop the inner #region and its matching #endregion and keep the outer "Set Records" region. In the EnterpriseAccounts case, the cast CAccountData is held in "enterprise1". The "1" carries no meaning, and "enterpriseAccount" matches both the case label and the type. This is the same kind of tidy-up as renaming "str" to "sSelectQuery" in GetRecord and "strDetails1" to "strInnerMessages" in the error dialog.

I'm deliberately not restructuring the switch or splitting the method into per-type regions. That would be a much larger edit for a cleanup pass. The rename is local to one case, so nothing outside it needs to change, but every use has to be renamed: EntID and Name in both the DBTypeSQL branch and the non-SQL branch. A test should pin down that the generated statement stays identical. That means the N'' prefix only on the SQL path, the apostrophe doubling in Name, and the Category = 'U' filter.